The About window still takes the local credits file's folder from the old UI helper module, while the shared UI routines, including the working-folder path, are moving to a new module. The About window should keep showing local credits when they exist, from the same folder the rest of the program uses.

Today frmAbout_Load checks whether credits.html exists under routines_ui_helper.aPath. If it does, it navigates CreditsBrowser there. Otherwise it falls back to the web copy. The shared UI state, including aPath, debug_mode and the error log, now lives in routines_UI_extensions, and frmSettings already imports it. The old helper module is probably going away, so this reference has to follow it or the form stops building. I keep aPath rather than switching to ApplicationDirectory, even though aPath is only the working directory at module start and not necessarily the executable's folder. Switching would quietly change where credits are looked up, and that is a separate decision.

Nothing else in the load logic changes. The fallback still applies when no local file exists. I should search the project for any other routines_ui_helper references. A test could set routines_UI_extensions.aPath to a fresh folder, open the About window, and check which address the browser loads, both with and without credits.html present.